The NHibernate setup in the SolraDex.GBXXGL session code always connects using the fixed DBConStr app setting, and it loads mappings from the SolraDex.BDCMS.Data assembly. It should connect with the server, user, password and database it is given, and load this project's own mappings.

Right now the configuration reads the connection string from ConfigurationSettings.AppSettings["DBConStr"], so every session factory points at whatever database the config file names. That ignores the server, user, pwd and db values this code already has in scope at that point. The mapping assembly is also wrong: it loads "SolraDex.BDCMS.Data", which looks copied from another project, when this namespace is SolraDex.GBXXGL.

I'll build the string with MySqlConnectionStringBuilder instead of concatenating parts by hand. The builder handles quoting and escaping, so a password containing ';' or '=' won't break the string. The file probably needs a using for MySql.Data.MySqlClient. The SolraDex.GBXXGL.Data assembly should exist with embedded mappings, and I still need to check that. A test should show that the factory connects to the given database, that a mapped entity from the GBXXGL data assembly resolves, and that a password with special characters works.